Two problems in the power wizard's map setup handling. First, if a setpoint is added to any of the setpoint collections while it is unchecked, checking it later does nothing, because the wizard never hears about the change and the map stays out of date. Every added setpoint should be tracked so that toggling its check state later is picked up. Second, the saved copy of the map setup taken when the setup opens is never released, whether the user confirms or cancels. It should be cleaned up once it is no longer needed, so that its resources do not leak.

In each of the four collection-changed paths behind OnSetpointsChanged, the code walks e.NewItems, casts each item to ISetpoint, and only when it is non-null and IsChecked does it both add it to addedSetpoints and hook Setpoint_PropertyChanged. The summary comment says the same: only checked setpoints are added, removed or hooked. Leaving unchecked setpoints out of addedSetpoints is correct, since GetMapSetpoint filters them anyway. But leaving them unhooked means a later change to IsChecked never reaches Setpoint_PropertyChanged, so the setpoint never enters the map. The fix is to hook every new item before the IsChecked test while keeping the add conditional. The null-conditional cast already covers a null or non-notifying item. I will do this in all four copies and reword the comment so it says every added setpoint is hooked. I still need to check that the remove and reset branches unhook without an IsChecked condition. If they only unhook checked setpoints, unchecked ones would keep a stale handler. I also need to check whether HookPropertyChanged guards against double subscription when an item is re-added.

The second issue is savedMapSetup. When the setup closes, the cancelled path calls OnSetupCancelled(savedMapSetup). Otherwise the snapshot is simply dropped. I will add an else branch that disposes it through an IDisposable cast. The cast is there because the snapshot's type may not always implement IDisposable. On the cancel side, the restore work runs inside a deferred callback that ends by calling CreatePlotter, which pushes the restored settings through SyncMatlabSettings. The snapshot must stay alive until then, so I dispose it after CreatePlotter inside that callback, not right after OnSetupCancelled returns. Disposing it earlier could hand the restore code a dead object.

One edge case is whether the deferred restore can run twice or after the wizard itself is torn down. If so, a second pass would touch a disposed snapshot, and that is worth checking. Another is whether OnSetupCancelled has any path that does not queue the restore callback. In that case the snapshot would leak on cancel, so that path needs a look too.

Tests should add an unchecked setpoint to each collection, then set IsChecked to true, and assert that the map now contains it. Unchecking it again should remove it. For disposal, a test should close the setup without cancelling and assert the snapshot is disposed. Another should cancel and assert the snapshot is disposed only after the restored plotter exists.